Opening a binary file in the main window and pressing Read, or pressing Recalc. afterwards, can fail partway through processing. The failure is only written to the program's log. When the file carries GGA, internal-GGA or VTG positions, building the track fails. It can also fail when the misalignment option is on but the file has no GGA velocity. The interactive path should process such files exactly as batch mode does, so that the file info, the parameters, the track/vector map and the contour all appear. This matters because the interactive path is how users normally open data.

In Prcs2, when any GGA source exists, the interactive processing sizes only recalc_GgaLat and recalc_GgaLog to TotalEnsNum. The comment above that block says so plainly: the internal-GGA and BT position arrays are not sized there. The VTG position arrays are not sized there either, including tmpCalc.VTGLat and tmpCalc.VTGLog. The track building later writes per-ensemble positions into all of these. So on this path those writes probably hit arrays that are Nothing or too short, and the load's Catch swallows the exception into the log.

I want to size these arrays the way batch mode does rather than guard each write in the track builder. The writes are spread across the track code, and skipping them would leave gaps in the positions. The BT positions are sized together with the GGA ones whenever any GGA source exists. The internal-GGA positions are sized when HasInternalGGAData is true. The VTG positions, both recalc_VTGLat/Log and tmpCalc.VTGLat/Log, are sized when HasAnyVTGData is true. All run from 0 to TotalEnsNum - 1. I still need to compare these conditions against batch mode so the two paths really agree, and update the comment to say so.

The second fault is in the misalignment angle. useMisAlignment holds either for ADCP compass plus inner compass, or for GNSS compass with selectMisAlignmentAnyEns. For every ensemble after the first, Fun_Henkaku then reads GGAvel(1, Ens) and GGAvel(2, Ens). With an ADCP compass and inner IMU, a file may have no GGA velocity at all, and GGAvel is Nothing. The angle should then be 0.0, as it already is for ensemble 0 or with the option off. Adding GGAvel Is Nothing to that condition matches how the later code probably treats missing GGA velocity. That is better than building an empty velocity array.

A test should load files the way a user does: list the folder, select the file, press Read, then Recalc. It should cover files with external GGA, internal GGA and VTG, and one with the misalignment option on but no GGA velocity. It should then check that the log holds no exception and that the map and contour are drawn. That test also depends on the main form starting from sensible defaults and on the parameter grid being initialized, which are being handled alongside.